The CompMath auto-differentiation code no longer builds against the current compiler API. It refers to SymbolTypes.CellIndexing and SymbolTypes.StructIndexing, which are now named Array2ndLevelIndexer and MemberReference. It also calls a Multiply extension on an expression collection that is now a static helper. The code should build again and keep its current behaviour, so that differentiation of cell and struct accesses still works.

In the variable-name helpers, a Variable or Struct symbol becomes a fresh variable reference. Cell and struct indexing instead hand back their base expression, children[0]. An ArrayIndexer recurses through GetArrayIndexerLeafNode. The case labels still use the old enum names CellIndexing and StructIndexing, and those no longer exist. In the delta branch, the product of the per-component deltas is built with deltas.Multiply(QTypeInfo.Scalar) as an extension call. The neighbouring adjoint code now calls ExpressionTreeNodeUtils.Multiply(list, type) directly, so I do the same here rather than bring back an extension method.

The fix is a rename of the labels to Array2ndLevelIndexer and MemberReference in both overloads, keeping the return of children[0], plus the explicit static Multiply call. MemberReference is also what the adjoint code checks before calling GetVariableName. That makes it the right symbol for struct access, and it now takes the base-expression path. I should check that no other switch in this file still names the old members, and that no existing MemberReference case collides with the new one. A test should pin down that GetVariableName returns the base node for a member access and for a second-level array index. It should also check that a vector delta expands to a scalar product of per-component delta calls.